The main window's close and minimize buttons don't behave as they should: they don't reliably close or minimize the window, and a leftover debug message box pops up showing a bare number whenever a skin button goes through the shared click handler. Lyric files are also expected in an "lrc" folder under the program folder that may not exist yet. I want the buttons to work quietly and the lyric folder to be there when needed.

The shared handler bt_MouseClick reads the UcButton's EventCode and switches on CsPlayUtils.EventType, which includes WinClose. Before switching, though, it calls MessageBox.Show with the code, which is clearly debug output and has to go. In the setup code btClose and btMin are fetched with Utils.GetButtonByActionType, but unlike btPause and btNext they get no handler attached there. I'll subscribe both to bt_MouseClick through MouseClick so the switch handles them. GetButtonByActionType returns null when the skin has no matching button, and subscribing on null would throw. The existing pause and next wiring already assumes the buttons exist, so I'm following that, but it needs a look if skins can leave these out. I should also check whether the designer already wires these buttons elsewhere, so the handler doesn't fire twice.

For lyrics, _lrcFile is built inline from Application.StartupPath with backslashes turned into slashes plus "/lrc/", and nothing makes sure the folder exists. I'd rather have one helper in the framework namespace that returns that same path, ending in "/", and creates the folder when it's missing. I prefer this over adding a Directory.Exists check at this one call site because other code can reuse it. Because the path is unchanged, existing "Author - Title.lrc" files are still found. A test should check that clicking close closes the window, minimize minimizes it, no message box appears, and the lrc folder is created on first use.